Several methods on the bus/info object (salva, both delete overloads, the two fascicolo-check paths, and the key-string composition routine) build a DB_InfoBus in a wasteful way. Each one constructs a fresh DB_InfoBus and then immediately replaces it with the result of ClsInfoBus.MergeGestoreToDB(this), so the first instance is never used. This is noise for readers. It also pays for an extra construction that may have its own side effects or costs. I want these methods to get the merged object directly, with behaviour otherwise unchanged.

Right now each of these methods declares `DB_InfoBus infoDB = new DB_InfoBus();` and on the very next line overwrites it with `ClsInfoBus.MergeGestoreToDB(this)`. The first object is never read. After the reassignment, every use of infoDB refers to whatever the merge method returns. That covers setting CodiceCategoria and ChiaveRecordCategoria, checking codditt, and calling CheckFascicoloAutomaticoAssociato. The pattern repeats in salva, the two delete overloads, the two blocks guarded by EseguiComponiStringheDaChiaviBus, and the try block that handles ByBusOggetto.

The cause is plainly a leftover habit of "construct, then assign". It does no harm to correctness, but it makes a reader wonder whether the constructed instance is supposed to be passed in or merged into. It is not: MergeGestoreToDB takes only `this` and returns the object. The dead construction also runs the DB_InfoBus constructor for nothing. If that constructor opens connections, reads configuration or allocates anything sizeable, the waste is real. I still need to check what the constructor does, because removing the call could change behaviour if it has side effects.

I will collapse each pair into a single declaration initialised from MergeGestoreToDB. I considered changing MergeGestoreToDB to fill a caller-supplied instance instead. That is a larger API change, it would touch other callers, and it buys nothing. Direct initialisation keeps the type explicit and the code unambiguous.

There is one edge case. If MergeGestoreToDB can return null, the current code already dereferences the result immediately, so nothing changes there. Both old and new code would throw on the property assignment or method call. I also need to make sure the dropped constructor has no side effects the merge relies on, such as static initialisation or a shared connection being set up. That needs a look at DB_InfoBus's constructor before I call this purely cosmetic. The same pattern probably appears in other files that call MergeGestoreToDB, and fixing it there at the same time keeps things consistent.

Existing tests for salva, delete and the fascicolo checks should pass unchanged. A useful test would confirm that the object's category code and record key are set from the passed idcategoria and idDocumento on the merged instance. Where a mock is available, it should also confirm that DB_InfoBus is constructed only the number of times MergeGestoreToDB itself requires.